The appointment booking screens identify their location permission request and their "appointment complete" screen with bare numbers (106 and 113) typed separately at each request site and again in the result handlers. Comments have to remind readers that these numbers must match, and the two appointment activities repeat the same values on their own. A typo or future renumbering in one place would silently break the permission prompt or the return-to-main flow. I want these request codes defined once, under meaningful names, and shared by every appointment screen, with no change in behaviour.

Today this activity calls RequestPermissions with the literal 106 from two branches, the Snackbar "OK" action and the direct request. OnRequestPermissionsResult then switches on case 106 and treats an empty grantResults as a denial. When booking finishes, it starts AppointmentCompleteActivity with StartActivityForResult(intent, 113), and OnActivityResult has a case 113 that goes back to the main activity on Result.Ok. Only comments tie each request to its handler. The sibling appointment activity repeats 106 and 113, and also uses 116 for the address edit.

I plan to replace the literals with shared named constants: REQUEST_LOCATION for the permission and REQUEST_CONFIRMED_BOOKING for the completion screen. Both activities will use them, and the sibling will also get REQUEST_ADDRESS_BOOKING. I prefer a shared codes class over private constants in each activity because both screens launch the same completion activity and request the same permission, so one definition keeps them in step. The constants must be const int, not static readonly, because they are used as switch case labels. Each value must stay distinct from the other codes an activity handles. The payment case, which the comment still names, probably needs the same treatment, but I still need to check its current form. The comments that only said "106 must match" become redundant, and I will reword the OnActivityResult comment so it names the payment and completion requests instead of the numbers.

Behaviour should not change. A test should check three things: granting location in either branch reaches the granted path; a denied or empty result takes the denial path; and completing a booking with Result.Ok still returns to the main activity.